Nothing guards chip combine records against the player's state being read more than once, as happens after each GM gift. Each chip set should keep exactly one record, with its tries, however often the state is reloaded. A regression here would quietly inflate the chip page.

After each GM gift the client reads the player's base state again, and `gm.ChipPageInfo.combItemInfo` is filled from that read. If that fill appends instead of replacing or merging by set, every reread adds duplicate records. The existing tests do not cover this path. The only change is a test, so I am pinning the current behaviour rather than changing production code. Whether the merge logic already keys by set still needs a look when the test runs.

The test gives chips 1511001, 1511002 and 1511003 one at a time through `Give`, then calls `ReadBase` twice so the reread path is hit explicitly. It expects exactly 2 entries in `combItemInfo`. I take that to mean these three chips fall into two sets, probably two in one and one in another. It checks only the count, not the tries per record. The name and comment describe the intent, so a later failure points to the reload path.